When a property path reads an item out of a dictionary with bracket syntax and the key is missing, or the bracket text cannot be turned into the dictionary's key type, the getter does not return a clear result. It continues into the rest of the lookup instead. A missing dictionary entry should simply give null. The same dictionary lookup is also written out twice, and the two copies can drift apart, so the behaviour should be identical on both paths.

Today the getter handles a bracketed item in two places: once when the source object itself is the collection, and once when the collection is the value of a named property. In each branch it gets the dictionary's generic arguments and converts the bracket text with ChangeType to the first one. If there are no generic arguments, it uses the raw text. It returns dictionary[key] only when the key is non-null and Contains finds it. In every other case neither branch returns, so control drops out of the if/else and into whatever comes after it in the method. A lookup miss should end there with null, not be handled further as if nothing had been found. The two copies differ only in reading the type from src or from val, so I will move them into one private static helper that takes the IDictionary and the index text and returns null explicitly on a miss.

I will keep the logic in one place rather than adding a return null to each branch. The helper reads the type from the dictionary argument instead of from src or val. Those are the same object, so the key type does not change. The cases to cover are a non-generic dictionary, where the string key is used as-is; text that ChangeType cannot convert, which probably gives a null key and therefore a null result; and a key that converts but is absent. Tests should check a hit on an int-keyed dictionary addressed with numeric text, a miss, and text that cannot be converted, each through both the direct-source path and the property-value path, and all expecting null where nothing is found.